The Nanigans web client sends its attribution events to a fixed, hardcoded endpoint. We want these requests to go through our own services backend instead, following whatever base URL is set in the services settings resource, so the target can change per environment without code edits.

Right now BASE_URL is a compile-time constant pointing straight at Nanigans' mobile.php. That means every build talks to the third party directly, and there is no way to point it at our own proxy or a staging server. Our services already read a base URL from the "Settings/Services" resource through ServicesSettings, so I want to reuse that rather than add a second config source. I'll turn BASE_URL into a static read-only property that builds a ServicesSettings (passing null for both constructor arguments) and appends "nanigans/mobile.php" to its BaseUrl.

A const can't hold a runtime value, so the property form is needed. It keeps the name, so the call sites are probably fine, but they still need a look. I'm assuming BaseUrl ends with a slash; I should check how ServicesSettings normalizes it, and whether the null arguments are acceptable. The server side must expose the matching path. A test should confirm the built URL equals the configured base plus the suffix.